A newly constructed record stores its default text, shape border and shape background colours in a form that does not fit the colour columns, which hold at most 10 characters. The defaults should be compact hex colour strings so the record saves and reads back as transparent.

The constructor sets idlingTimeString and fuelEconomyString to "N/A" and grade to a single space. It sets textColorString, shapeBorderColorString and shapeBackgroundColorString from Color.Transparent.ToString(). The comment next to them says the columns hold at most 10 characters. In Xamarin.Forms, Color.ToString() probably returns a long descriptive text listing the colour's components, not a short code, so a default record likely overflows those columns or stores text that cannot be parsed back into a colour. ToHex() gives the short "#AARRGGBB" form, which fits the limit and keeps the alpha channel, so transparent stays transparent. I prefer it to a hand-written literal because it matches the Xamarin.Forms conversion the comment names.

The code that reads these strings back probably uses Color.FromHex or similar, and I still need to check that. I also need to look at other places that assign these fields, to see whether any of them still use ToString(). A test should pin down that a freshly constructed object has all three colour strings within 10 characters, and that each one parses back to a colour with zero alpha.